LuaUI.getMyLabels does not return labels. It hands back the same panel/depth pairs as getMyPanels, so Lua code asking for a UI's labels gets panels. Make it return the UI's UILabel components, inactive ones included. Also, asking for a UISprite on an object that has none should not crash.

Right now getMyLabels fills the shared _myPanels cache with panels and their depths, and returns that. So it is a copy of getMyPanels, not a label lookup. I'll have it cache its own array, _allLabel, built once from GetComponentsInChildren<UILabel>(true) so that inactive children count too. It returns a fresh ArrayList each time, so callers can't change the cache. Leaving _myPanels alone keeps getMyPanels returning panel/depth pairs. The test still asserts { rootPanel, 2, titlePanel, 12 }.

GetComponentForSign has null gaps. The "UISprite" case reads _mySprite.atlas without checking that a sprite exists. The "UILabel" static-file branch also uses _fileLabel unchecked. I'll guard both. The test should ask twice for a missing UISprite, expect null both times, and expect exactly one "NO GetComponent UISprite" log. It should also put a label on the inactive title object and check that getMyLabels returns the button's label and the title's label, in that order.